The success result of `BuchungBilanzManager.Berechnung` goes by several names. This file checks for `keinFehler`. Other depreciation and posting code checks for `EverythingFine`, `Success` or `OK`. The calculation manager should have one agreed name for "the calculation found no error", and every caller should use it. This keeps the code compiling when the enum is cleaned up and keeps it readable across languages. The save logic must not change: a posting is written only when the calculation succeeds and the record is new or changed.

In this file, each place that builds a posting does the same thing. It covers the manual AfA correction, both branches of the "Abgang RBW" disposal posting, and the "AHK-Minderung" posting on `tmpbuch99_solmerex`. Each one fills in `Ueberleitungsart`, `Wirtschaftsjahr` and `Zusatztext`, then calls `Berechnung` on the read-write manager with `zr.Ende`. The posting is saved only when the result equals `BerechnungResults.keinFehler`, and even then only if `Id == 0` or `Changed` is set. The German name `keinFehler` is the odd one out. The sibling files compare against `EverythingFine`, `Success` and `OK` for the same meaning.

The need comes from the enum itself. Callers have grown apart, so the "no error" member is spelled four ways. Either the enum carries redundant alias members, or some callers no longer agree with the definition. I want one member, `None`, meaning "no error occurred". That name is the usual convention for the empty or zero state of a result enum. It also fits if the results are, or become, combinable error indicators, since "no error" is the empty set.

The code suggests another route: keep `keinFehler`, `EverythingFine`, `Success` and `OK` as aliases with the same value. That would avoid touching callers. I reject it because the aliases are the source of the drift. New code would keep picking whichever name it saw nearby, and a reader cannot tell whether the four names really share one value. Renaming every comparison to `None` and dropping the old members lets the compiler find every caller I miss.

The edge case I care about is that behaviour must not move. Every check is a plain equality test, so switching to `None` is only correct if `None` has the same underlying value as the old success member. I still need to look at the enum definition. In particular, I need to check that no result value is persisted or cast from an integer, where a renumbering would change meaning silently. Inside these blocks, the `Id == 0 || Changed` guard and the saving that follows stay exactly as they are. The only thing that changes is the name used in the success test.

The same rename has to happen in every caller of `Berechnung`. That covers the monthly AfA code using `EverythingFine`, the annual AfA and AHK-Minderung code using `Success`, the Sonder-AfA and IAB code using `Success`, and the disposal code using `OK`. The enum in `BuchungBilanzManager` has to change along with them. Other files also change, so I will search the project for each old member name afterwards. Any leftover would be a compile error, which is the point, but I would rather find it myself.

A test should pin down the save decision from both sides. When `Berechnung` reports no error and the posting is new, it is saved. When the posting already exists and is unchanged, it is not saved. When `Berechnung` reports any error, nothing is saved. Running that against one of these postings, such as the manual AfA correction, shows the renamed comparison still gates the save the way `keinFehler` did. A small check that `BerechnungResults.None` has the value the old success member had would guard against a renumbering slipping in.